When a return line goes down the branch that records shortages/surpluses, its item row in the `_ZAWART` table is only inserted or updated if `Ilosc` is empty. With a quantity filled in, the position is silently not written. It should be saved every time.

In the item-saving code, each of the two places that build SQL (the insert into `[{8}_ZAWART]` and the update of `Zddout_ilosc`, `ilosc_na_magazyn` and `Zddout_ilosc_BRAKI`) has an if/else. The else branch nests its code under a further `if (Ilosc.Equals(""))`. So when the first condition fails and `Ilosc` holds a value, neither `zapytanie` nor `upd` gets the statement. Whatever follows then probably runs an empty or stale string, or skips the row. The else should be the catch-all, and the extra guard makes it miss a case.

I'll drop the inner condition so the else branch always builds its statement from `BrakiNadwyzki`. I'll keep the existing block braces, which only scope the code. A parallel save routine elsewhere has the same `else if (Ilosc.Equals(""))` pattern, so it needs the same fix to keep both paths consistent. A test should take the else path with a non-empty `Ilosc` and check that the row is inserted, then updated, with the `BrakiNadwyzki` value in all three quantity columns.